EventsMngr converts the loading flag, the initial price and the IAP error text into ObscuredBool and ObscuredString before handing them to the OnIAPIsLoading, OnSetPrice and OnIAPError listeners. Those listeners should receive the plain bool and string they were given, with no detour through wrapper types.

Today SendOnIAPIsLoading stores isLoading in IAPisLoading. It then invokes OnIAPIsLoading with the value cast to ObscuredBool. SendOnSetInitialPrice and SendOnIAPError do the same with ObscuredString for the price and the error text. What these wrapper types are for is unclear from this file. The explicit casts only make sense if the event signatures require them. I believe the delegates take plain bool and string, and the call still compiles only because the wrapper probably converts back implicitly. If so, each raise does a pointless round trip, and the cast misleads anyone reading what the events carry.

The fix is to pass isLoading, price and error straight through. The null checks and the assignment to IAPisLoading stay as they are. No other file changes, so I still need to confirm the delegate declarations for OnIAPIsLoading, OnSetPrice and OnIAPError really accept plain bool and string. I also need to check whether any subscriber depends on receiving the wrapper type. A test should raise each event and assert that the handler gets the same bool or string value that was sent, including a null or empty error string.